When pieces, frames, openings and beams are converted into sequencing rows, the group each item belongs to is lost. Later steps that read these rows cannot tell which items were grouped together, so group-aware ordering or handling downstream does not work. Each generated row should carry the group of its source item, and this should hold the same way for all four kinds of item.

There are four places where a row object (rowAppo) is built. For openings and beams, the ColTn slots get filled from uiMasks and then FillOpeningData or FillBeamData runs. For pieces and frames, numbered ColTn slots get fixed values such as piece.um, the work type and subwork code, and for frames the clamp mode. None of these paths writes the source item's group into the row. The group exists on the source as opening.Group, beam.Group, piece.ug and frame.ug, but the row never receives it. The row already has a Marker1 field, and I'll put the group there. I won't use another ColTn slot: the uiMasks loop fills slots from index 1 onward, and its length isn't fixed, so a spare index could collide.

I'll set Marker1 just before the matching Fill*Data call in each of the four paths. A fill routine probably won't overwrite Marker1, but I still need to check that FillPieceData, FillFrameData, FillOpeningData and FillBeamData never touch it. I should also check that each group value converts to Marker1's type without an explicit cast. A test should build one item of each kind with a known non-default group and confirm that each resulting row's Marker1 equals that group. A second case should confirm that items sharing a group end up with matching Marker1 values.